The TranscriptionController constructor names its discovery-client parameter `templateServiceServiceDiscovery`, which looks like a copy-paste leftover. That misleads anyone reading the controller or its generated docs. The parameter name should say it is the transcription service discovery client, with no explanatory comment needed.

The constructor takes an IDiscoverableService<ITranscriptionService> but calls it templateServiceServiceDiscovery. The name is unclear and doesn't match the type or the field _transcriptionServiceDiscovery it is assigned to. A comment in the body apologises for the mismatch, and the XML param doc repeats the wrong name. The fix is simply to rename the parameter to transcriptionServiceDiscovery, update the matching param tag so the docs stay consistent, and drop the comment, which no longer explains anything. I keep the type, the logger and requestData parameters, and the base(logger) call as they are, so behaviour doesn't change.

The only edge case is a caller that passes this argument by name. Dependency injection resolves by type, so it isn't affected. Any explicit construction with a named argument would break, so a quick search for templateServiceServiceDiscovery across the solution is worthwhile. No new test is needed, but existing controller tests should still build and pass.